The generic use lists returned by UsoManager (GetLista and the multi-filter variants) leave out each use's registration and deregistration dates. Callers need fecha_alta and fecha_baja to tell active from retired uses without a second query per record, so these lists should return both dates.

GetListaByWhere builds a ListaUsos and overrides its select with a fixed column list: uso.id, id_parcela, id_punto_hidrante, the three usuario ids and tipo. The ListaUsos constructor has its own unqualified select with the same columns. Neither one includes fecha_alta or fecha_baja, so every list built through either path comes back without the dates. I want to add both columns to both places. If I change only the constructor, GetListaByWhere still drops the dates, because it replaces the select. In GetListaByWhere I keep the uso. prefix, because that method can set a custom from that probably joins other tables, and those tables may have columns with the same names.

I still need to check that the ListaUsos row mapping picks up the two new fields, and how a null fecha_baja comes out for uses that are still active. A test should call UsoManager's GetLista and GetListaByMultiple with a parcela filter and check that the known use ids come back, so the wider select does not break either query.